The PvP formation card icon script no longer builds against the current icon and card-detail APIs. Its card setup call and its enemy captain detail call no longer match those methods' signatures. It needs to compile again so the formation screen keeps showing cards and opening the enemy captain detail.

The formation icon calls iconBase.Setup(data, user_id: user_id, p: m_main_pilot). That card overload of IconBaseManager.Setup names its parameters userId and pilotChip_, so both named arguments fail to bind. The call also skips onClickCardDel, which that overload requires today. The fix is to rename the arguments to userId and pilotChip_, and to give onClickCardDel in Setup a default of null. I prefer the default to passing an explicit null here, and the same defaulting probably helps other callers too. The pilot chip passed in still takes priority over looking up the user's chip list.

The enemy branch calls CardDetailManager.ShowCardDetailCaptain(m_enemy_ship) with one argument, and that method probably now needs a second boolean. I still need to check what that flag means. For an enemy ship I expect false, the non-owner case, but I'll confirm before relying on it.

A compile check covers most of this. A quick manual test should then confirm two things: the pilot badge shows on formation icons, and tapping the enemy captain opens its detail once, with the select sound.